When an error arrives with neither a name nor a message, the error handler breaks while checking whether it is a lost connection, instead of handling it calmly. Such an error should not be mistaken for a dropped connection, and no message window should appear.

The handler treats an error as a connection problem when it has no `Name` and its `Message` is "Recv failure: Connection was reset", "couldn't connect to host", or starts with "java.net.ConnectException:". The equality checks cope with a null `Message`, but the final `errorData.Message.StartsWith(...)` does not. An error with a null name and a null message fails both equality checks, reaches that call, and throws a NullReferenceException inside error handling, which is the worst place for it.

I'll add a `null != errorData.Message` check inside the nameless branch, before the message comparisons, matching the explicit null-comparison style already used there. A null-conditional call would also work, but the explicit check reads more plainly next to `null == errorData.Name`. Named errors such as "api.authenticationFailure" are unaffected. In the test file I'll add a test that starts the game, passes `ErrorsManager.ErrorHandle` an `ErrorData` built with null name and message, and asserts that no `WindowMessage` exists afterwards. That catches both the crash and the error being treated as a lost connection.